When the reminder-forwarding code cleans up in its finally block, it releases MAPIUtils, saveItem and button as COM objects without checking their type. If any of them is an ordinary managed object, the cleanup itself throws. Cleanup should quietly skip non-COM objects and never raise an error.

Today the finally block checks each of MAPIUtils, saveItem and button only for null before it calls Marshal.ReleaseComObject. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if any of these variables holds a plain managed object, the finally block raises an exception. That can hide the original exception from the try, or break a path that had otherwise succeeded. Which of the three can actually be managed probably depends on how they are assigned or wrapped elsewhere, and that still needs a look.

I keep each null check and add Marshal.IsComObject to the same condition, so release happens only for real COM wrappers. I prefer this to wrapping each release in try/catch: it states the intent and does not swallow other failures. A test should assign a non-COM object to one of these variables and confirm that the finally block completes. It should also confirm that genuine COM objects are still released.